The trial notice window is captioned "CAD .NET - trial version", but its own title text reads "CADImport - trial version", so the product shows up under two names. The caption should say "CADImport - trial version" to match. The tests also hard-code the product name. Registration-error tests compare whole "caption: text" strings, and the help-uninstall test types out the vendor and book arguments. Any rename breaks tests that are really about message text or argument order. They should check what they mean to check and follow the product's real values.

The `Dialogs` helper records each message box as its caption, ": ", then its text. The registration tests compare against "CAD .NET: Error in the registration key!", so they pin the caption as well as the message. What they care about is that the registration button and the viewer control report a key error, not what the window is called. I'll add a small helper that keeps only what follows the first ": " in each recorded string, and compare against the bare message. Using the first occurrence matters, because a message text could contain ": " of its own while a caption probably won't. The helper assumes every recorded entry has the separator, which holds as long as `Dialogs` formats entries the same way. I should check that before relying on it.

The real fix is in the notice form: `caption` becomes "CADImport - trial version", matching `title`. The notice test still compares the full string, now "CADImport - trial version: DemoForm", because there the caption is exactly what I want to pin down.

The help uninstall test copies the `/vendor`, `/productname` and `/booklist` arguments by hand. Instead it should read the installer's own `uninstall2` field through reflection, so it tracks whatever the installer sends. That value's quoting may not match how the lines come back, so I'll split both sides into arguments. Quoted runs count as single arguments with their quotes stripped. Then I compare the argument arrays rather than the raw strings, which keeps the test about order and content, not spacing or quoting.